When the step-one layout collapses, the bottom of panel1 ends up 2 pixels out of line with the neighbouring controls. Everything else shrinks or moves up by 79 pixels, but panel1 does not. The panel should shrink by the same amount so the edges stay aligned and no sliver of the old layout shows.

This block compacts the step-one UI vertically. tabStep2 and glList_S1_Diff each lose 79 pixels of height. btn_S1_ChkUpdate, lab_S1_reboot, txt_S1_Detail and btn_S1_Install each move up by 79. panel1 alone is reduced by 77, so its bottom edge sits 2 pixels lower than the controls around it. That mismatch is probably a typo, since every other adjustment in the block uses 79. The fix is to make panel1 subtract 79 like the rest.

I considered putting the 79 offset into a shared value, which the repetition suggests. I'm keeping this to the one-number correction so the layout code stays the same shape. If there is a matching block that restores the expanded layout, it needs a look to confirm it adds back the same amount to panel1. Otherwise toggling back and forth would make the panel drift by 2 pixels each cycle. A test, or a manual check, should confirm that panel1's bottom edge lines up with the adjacent controls after collapsing, and that repeated toggling returns the panel to its original size.